The private helper that gives ExternalApplication its ribbon panels and buttons is called `HandOn`, which says nothing about what it does. Readers of the ribbon setup code have to open it to understand it. Give it a self-explanatory name without changing its behaviour.

Once the ribbon buttons are collected, including picking out `exitViewModeButton` from the loop, the setup code calls a private static method `HandOn`. That method takes the norms panel button, the warning panel, the two pulldown warnings, the mode panel and the exit-view-mode button, and assigns them to static properties on ExternalApplication such as `NormsPanelButton`. Its doc comment already says it gives ExternalApplication the panels and buttons it shows, hides and relabels, but the name itself is vague. I am renaming it to `PassRibbonItemsToApplication` so the call site reads clearly on its own.

It is private, so only this file can reference it. The call site here is the one I need to update, and I will still search the file for any other call. The parameters, their order and the assignments stay the same, so behaviour does not change. No new test is needed. A build confirms there are no stale references, and a check that ExternalApplication's ribbon properties are populated after setup would cover the rest.